Two problems with how arguments are handled. When several registered commands are passed for deletion, the first one named is silently skipped instead of being removed with the rest. And after argument values are substituted into the command's variables, the leading argument is lost. Both should behave as expected.

In the delete branch, the loop over keys starts at index 1 whenever keys.Length is greater than 1. So with two or more keys, keys[0] is never checked against dic and never added to list, and the first command the user names is dropped. With a single key it starts at 0 and works, which is why this only shows up with multiple names. I'm making the loop always start at 0, so every key is checked and unregistered ones still print UNREGISTERED_COMMAND. The comment above the loop describes the old skip and will be stale, so it needs updating. A test should delete two registered keys at once and confirm both are gone.

In the substitution path, tmp is consumed with Clone(1) each time a value replaces a RegexRepVar match in exe. Then args is set to whatever is left in tmp, so the original args[0] disappears. Code after this block probably still expects args[0] in place, so I'm rebuilding args as args.Clone(0, 1) followed by the remaining tmp. That assumes Clone(0, 1) returns just the first element, which I should confirm. A test should pass more arguments than there are variables and check that args[0] and the leftover arguments both survive.